When a project or source path has no drive, or its root text appears again inside the directory, the filename is split into drive and directory wrongly, or splitting throws. The split should simply drop the leading root. Output-tab lines from an assembler run should also be capturable without the main form, so builds can be tested.

The split strips the root with `Path.GetDirectoryName(filename).Replace(_drive, "")`, and the project-open code in the main form does the same. `Replace` removes every occurrence, not just the leading one. For a path rooted at a bare backslash, `GetPathRoot` returns "\", and `Replace` would strip every separator, so "\dir\sub" collapses to "dirsub". For a relative path the root is empty, and `Replace` with an empty old value throws. Cutting `_drive.Length` characters off the front removes exactly the root and handles an empty root. The existing throw for a root-only name stays, since `GetDirectoryName` still returns null there. Both call sites need the same fix.

For capturing output, I want a plain string-message delegate in the namespace. The assembler's output event can then be subscribed with something as simple as `List<string>.Add`. Calling it `EventHandler` shadows `System.EventHandler` inside this namespace, so any unqualified use of the standard one elsewhere needs a look. Tests should cover a root-relative path, a relative path, and a normal drive path. They should also build a temporary project and check the captured output lines.